In the rendering state class of Mivoza.Pdf.Render.NetStandard, several backing fields have names that have nothing to do with the properties they hold. The Bounds, Surface, Mask and ClipGroupId properties are each backed by a field with an unrelated name. This misleads anyone reading or debugging the class. The fields should be named after what they store, and behaviour must not change.

Today each property here is a plain get/set over a private field. Bounds reads and writes a BoundingBox field called firstWindow. Surface uses a PdfRenderingSurface called variableMap, Mask uses one called idInitialized, and ClipGroupId uses an int called rootCancel. None of these names describes its content. In a debugger, or when reading the field list, you cannot tell which field is the mask and which is the surface. I'll rename those four fields to bounds, surface, mask and clipGroupId, matching their properties, and update each accessor pair. The types, the access and the property names stay exactly as they are.

Other members have odd names too: propStoreSet behind the blend mode, activeWrapper, currentQuery behind UncheckRegistry, and CloneDevice itself. I'll leave them alone for now. Renaming a property would change internal API and could affect callers elsewhere in the assembly. For the blend mode and the other doubles, the purpose is also less clear from the lines in this file. The fields are private and are probably only touched through these accessors, but I still need to check that nothing reaches them by reflection or by field name. No test should change. Any existing rendering tests should pass unchanged, and a simple round-trip through each renamed property would confirm the wiring.